The save-slot file name is built in two places: the multi-slot save/load panel has its own private rule for a slot's file name, and Game repeats the same string for forceSave and loadGame on the active slot. If one copy changes and the other does not, saving from the panel and then quick-saving or reloading would use different files. There should be one definition that both places rely on.

Today PanelMultipleSaveLoadActions has a private static getFileName that returns "/savedGames" + fileID + ".gd". It uses that in three places: the existence check before overwriting a slot, saveTo passing the name to onSaveGameDelegate, and loadFrom. Game separately builds "/savedGames" + activeSaveSlot + ".gd" inline in forceSave and in the parameterless loadGame override. Both copies agree right now, but nothing ties them together. loadFrom already sets activeSaveSlot and then loads by name, so a later forceSave would write to whatever Game builds. A mismatch would quietly split one slot across two files.

I'll add a public static slotFileName(int) on Game, since Game owns activeSaveSlot and the save/load calls, and the panel already calls Game.get(). Game's two inline strings will use it, and the panel's helper goes away. Keeping the panel's helper and having Game call into a UI class would turn the dependency around, so I'm not doing that. The string stays exactly the same, so existing saves still resolve. A test should check that slotFileName(n) matches the old format for the slot numbers and that the panel and Game agree for the same slot.